In the investments window, several project commands misbehave. In Offers, saving a project as a template produces a copy without its estimates' lines, and a project created from that template comes out equally empty. "Modify position" and "Recalculate symbols" are offered on collection nodes, where they make no sense, instead of on projects. In Contracts, finalizing or un-finalizing a project should only flip its finished state, with the project and its children staying in the tree. These workflows need to work end to end and be covered by UI-level tests.

The menu gating and the paste machinery compare against enum members that look like levels or window types but carry their own numbers. Lista_Comparativa_Investitii aliases ComparativInvestitii. Window-type members such as Cheltuieli, Income, structuraPropunereTemaProiectare and structuraZeroPreliminarii are 27, 63, 103 and 104. Collection types such as SablonProiect_AnexaHG and SablonProiect_Obisnuit are 59 and 60, and the two BirouProiectare ones are 37 and 38. Whatever code checks a node or window against these values probably never matches what the offers and contracts trees hold: projects sit at the Investitie level, and the windows are Oferte or Antemasuratoare. So commands that should apply to projects get gated on a level the tree never gives them, and template collections are looked up under types that don't exist.

The paste enum in clsPasteStructura has the same kind of problem. The paste mode maps to FaraContinut_Devize_ListeEchipamente_DevizGeneral_Parteneri_DosarRaportare, the "without content" variant. Saving a project as a template probably goes through this path, so the template keeps the structure but drops the estimates' resource groups. A project built from that template inherits the emptiness.

I could patch every call site to test Investitie, Oferte, sabloanepredefiniteinvestitii and so on directly, but the checks are spread across the form's partial classes and probably other files. The aliases exist so those sites can speak in their own vocabulary. Repointing each alias at the real value (Lista_Comparativa_Investitii to Investitie, Cheltuieli and structuraPropunereTemaProiectare to Oferte, Income and structuraZeroPreliminarii to Antemasuratoare, the template-collection members to the sabloanepredefiniteinvestitii and oferte/antemasuratoare types, and paste to Complet) fixes every consumer at once. The cost is that anything relying on the old distinct numbers, such as persisted values or Select Case branches that now collide, still needs a look.

Two comments in frmInvestitii_2011 then describe the wrong thing. The pasted comparative-template rule now means "only into a project". The tsmiPM gating now means a project node, the level DeschidereGantt opens. I'll reword both so the comments match the values.

The tests go in CaleaInvestitiiTests, driven through the real form. The first creates its own offers collection beside the root one. It then adds project "Bloc T1" with an object and an estimate, and fills the estimate via RapoarteContracteTests.douaArticole. It runs tsmiSabloaneDeProiect_SalvareCaSablon and waits for the paste to finish. It asserts a "Bloc T1" copy exists under the sabloanepredefiniteinvestitii collection with two lines under its objects' estimates. Next it opens the collection's menu and finds an enabled tsmiAdaugareNou_Sablon_Sablon_ slot among the first ten whose text is "Bloc T1". Choosing that slot must create a new project, different from the source, again with two lines. The second test opens the menu on a fresh project and on its collection. It pins tsmiModificaPozitie and tsmiRecalculareSimbol as enabled on the first and disabled on the second.

The third test covers Contracts. It builds a project with one object, then runs tsmiSecuritate_FinalizareInvestitie and then tsmiSecuritate_DefinalizareInvestitie. Each item must be enabled on the project's menu before it is clicked. The login dialog that re-asks the password is answered with "admin". After each step, the project's node must still be in the tree with exactly one child, and Finalizat must be true after finishing and false after un-finishing. The edge case I care about is the tree reload after the state change: if the node vanishes or collapses its children, that is the regression.